The material poster defaults in the business layer still test the poster type against the enum nested inside the MaterialPoster model. That enum is being consolidated into the shared Model.Enum namespace, so this code must switch to the shared type. Product and activity posters must still get their default images.

Today the method building the default poster list compares the integer `type` against `Model.MaterialPoster.MaterialPosterType.Product` and `.Activity`. For a product type it creates three posters, pro_1.png to pro_3.png, with OrderIndex 1 to 3. For an activity type it creates ac_1.png to ac_3.png. The enums are being gathered under `BraveRel.Model.Enum`, and other BLL files are gaining `using BraveRel.Model.Enum`. The nested enum should stop being the reference here. The shared `Model.Enum.MaterialPosterType` names the members `ProductPoster` and `ActivityPoster`, so both comparisons move to those.

I'm fully qualifying the names rather than adding a using directive. This file already qualifies model types. A bare `MaterialPosterType` could also clash with the name nested in `MaterialPoster`. Only the enum reference changes; the loops, file names and `defaultUrl` stay as they are. One risk needs checking: if the integer values of the shared members differ from the old nested ones, callers passing raw ints would get the wrong branch or an empty list. A test should pin down that each type value still yields its three posters in order.